The constant naming the remaining-recording-time type attribute is misspelled ("Ramaining"), and similar typos appear in identifiers in neighbouring classes. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Right now the private constant _RamainingRecordingTimeType holds the string "RemainingRecordingTimeType". The string itself is correct, so the attribute lookup that sets RemainingTimeUnit from scopeTypeGroup already works. Only the C# identifier is misspelled, and it sits next to _RemainingRecordingTimeSupported. That makes the two easy to confuse and means a search for "Remaining" misses one of them. I'm renaming the identifier and leaving its value alone, because changing the string would break the lookup against the configuration data. The constant is private, so the only reference should be the assignment to RemainingTimeUnit, and I update that in the same step.

This is part of a wider typo cleanup. In another class the local servicessConfiguration becomes servicesConfiguration, and every GetAttribute call that uses it has to follow. There is no behavioural change to pin down in a test. A build confirms that no stale reference is left, and an existing check that RemainingTimeUnit is still read correctly would cover the rest.